Many state fields in the main window carry trailing numeric suffixes that nobody can explain: scanBusy713, scanStage713, driversTab719, gameWatchBusy713, watchedGame713, boostTelemetry713, gamesPoll715 and others. The numbers say nothing about what a field holds. They make the scan, driver-page and Game Boost code harder to read and search, and a newcomer may think two fields with different numbers are different in kind. I want these fields to have plain descriptive names, and comments that mention them updated to match. The behaviour of scanning, the drivers page and Game Boost must stay exactly as it is.

The scan method uses scanBusy713 as its re-entrancy guard. It returns at once if the field is set, or if a driver install is running and this is not the rescan that follows an install. Otherwise, unless Game Boost is active, it sets the field, and on success clears it twice: once before Navigate, so the page it opens sees the scan as finished, and again in the finally block on every path. The same flag is read elsewhere. ShowDrivers719 uses it to pick the scan screen over the tabs, and the Game Boost toggle refuses to enable while it is set. scanStage713 is the text block the scan updates with its stage. driversTab719 remembers the selected drivers tab between rebuilds. gameWatchBusy713 stops a second restore or boost from starting while one is in flight. None of the numeric suffixes carries meaning, and they differ from field to field for no visible reason.

The need is readability only. I will strip the suffixes from the instance fields and keep the rest of each name: scanBusy, scanStage, driversTab, gameWatchBusy, watchedGame, boostTelemetry, boostStarted, and in the games-poll group gamesPoll, gameSessions, gameNames, attemptedBoost, gamesStartedAt and gamesOwner. Every read and write stays where it is, so the guard order, the early returns and both places that clear scanBusy keep their present behaviour.

The code also suggests a broader clean-up, because methods and types carry the same kind of suffix: ShowDriverScan713, ShowDrivers719, GameBoost713, ScanProgress714, Journal714, PollGames715. I am leaving those alone this time. Renaming types and methods touches far more call sites and any code that refers to them by name. Fields are private state, so the change stays contained and easy to review. The method and type names can be handled in a later pass.

Before renaming I need to check a few things. No local variable, parameter or other member may already use one of the new names, or a rename could silently bind to the wrong symbol. That matters most for short names like scanStage and driversTab inside lambdas such as the tab click handler, which already uses a local named tab. I also need to confirm that no XAML, binding or reflection looks these fields up by string; that seems unlikely for private fields but still needs a look. The field declarations probably live in another part of the partial class, and they must be renamed together with every use, including the async handlers in the Game Boost and game-watch code.

Comments that quote the old names must change too, or they become misleading. That covers the note in the scan method that Game Boost blocks scans before scanBusy is set, and the ShowDrivers719 summary that says the selected tab is kept in driversTab. I will search the whole project for each old identifier so that none is left behind in comments or strings.

Verification is mainly a clean build, since a missed reference will not compile. Beyond that, a test should pin down behaviour that depends on these fields. A second scan request while one is running must return without starting another. The busy flag must be cleared after both a successful and a failed scan. Enabling Game Boost must be refused while a scan is busy. A game-watch tick must not start a second restore while gameWatchBusy is set. Switching drivers tabs must keep the chosen tab across a rebuild.